Company-specific branches across the app compare `Azienda.Id` against bare numbers like 1, 2 and 4. Nobody can tell which operator each branch serves without outside knowledge, and a mistyped id would go unnoticed. These checks should read as the operator's name, and every screen should behave exactly as it does today.

In this spot the Stazioni ecologiche filter title depends on `Data.DataManager.UserData.Comune.Azienda.Id`. Id 2 gives "Centri di raccolta", id 4 gives "Centri di raccolta differenziata", and anything else gives "Stazioni ecologiche". The same ids appear across the menu logo switch, the menu label switch, the CDR booking headers, the sfalci routing, the civic-number alert and the free-call phone note. So 2 is Norsavik, 1 is Torbetro, and 4 is TeldeVex (which uses the mms logo). I am putting these in one named set, `Aziende`. Some of these checks live in switch cases, so the names have to be compile-time constants that can be compared directly to the `Id` type. Plain int constants do that without casts. An enum would force a cast at every comparison unless `Id` itself changes type, and that needs a check.

Every literal has to move in the same change, or the code ends up with a confusing mix. The comments saying "company 2" or "operator 1" should name the operator too. The numeric values must stay exactly as they are. A test should check that ids 2, 4 and any other id still produce the same three titles here. It should also pin the logo mapping and the Torbetro-only free-call text.